A connector element in the diagram editor crashes with a null reference when its geometry is updated or its outline path is built before it is attached to a diagram. It should handle having no owning diagram gracefully and still lay itself out sensibly, for example while it is still being constructed or after it is removed.

The element keeps a `diagram` reference and dereferences it unconditionally in two places. When updating its size, it asks `diagram.GetElementSize(this)`. When building the outline `PolyLineSegment`, it checks `diagram.RoutingApproach` to decide whether to outline every point in `pathPoints`. If the element is not yet part of a diagram, or has been detached, `diagram` is probably null at that moment, and both calls throw.

I'd rather keep both methods usable than return early, since callers probably expect a size and a geometry either way. When there is no diagram, the size can fall back to the element's own `ActualWidth` and `ActualHeight`. The outline can take the Manhattan branch, because walking every point in `pathPoints` needs no diagram settings. The arrow-height padding for a zero-width or zero-height run should still apply on top of the fallback size. A test should create a connector with no diagram, trigger a geometry update and the outline build, and check that neither throws and that the resulting size is not zero.